The diagnostics logging helper in GarlaLio.Helpers.Logging is very hard to read and maintain. Nearly every call goes through an opaquely named helper such as InstanceHolder11214, StaticHolder86, Holder0103 or SingletonHolder1325, so nobody can tell from a line what is being logged or read. This slows reviews and makes mistakes easy. The same helpers are used in other windows and startup code. I want these calls to say plainly what they do: write an error, read a connection string, get the current context, read a database name, and so on. Logging output and error handling must stay exactly as they are.

Right now the logging helper routes almost every operation through helpers whose names say nothing. Every outer catch block ends with InstanceHolder11214.Invoke(Log, ..., ex). The database server checks call StaticHolder86.Invoke on SingletonHolder145 or HolderPair58 applied to Holder0103.GetCurrentContext(). Exception text comes from InstanceHolder09610.Invoke(ex). The database loop reads names with SingletonHolder1325.Invoke(database), and the rights checks log paths through StaticHolder0082.Invoke. The code works, but a reader can only guess at intent. The surrounding comments are what currently carry the meaning.

The fix is to give these helpers names that describe what they do, and to use those names at every call site. InstanceHolder11214 becomes LogErrorWriter.Error, and Holder0103 becomes ProgramContext. StaticHolder86 becomes ConnectionStringReader.GetConnectionString. SingletonHolder145 and HolderPair58 become DbClientContextReader.GetDbClientContext and DbServerContextReader.GetDbServerContext, and InstanceHolder09610 becomes ExceptionMessageReader.GetMessage. SingletonHolder1295 becomes FourStringConcat.Concat, and Holder0884 becomes UntypedEnumeratorReader.GetCurrent. SingletonHolder1325 becomes DatabaseNameReader.GetName, Holder0974 becomes StichtagReader.GetStichtag, and StaticHolder0082 becomes FileSystemInfoFullName.GetFullName. For the folder and file rights check, StaticHolder0983.Call() becomes CurrentDirectoryReader.GetCurrentDirectory(). RouteHandler.Invoke(XylemMarker.Call()) becomes ClientDataFileReader.GetClientDataFile(SettingsAccess.GetSettings()). That last call reads the client data file from the settings. The startup code in another class labels the same value as the database name.

I could wrap the opaque helpers in new well-named methods and leave the old ones in place. That would leave two names for one thing and make the confusion worse. Renaming the helpers themselves keeps one name per operation. These helpers are shared, so every caller has to move with them. The startup code in the GarlaLio namespace uses Holder0103, XylemMarker and RouteHandler. The menu and PDF code uses Holder0884 and StaticHolder0082. The window that fills the mandant combobox uses StaticHolder86 and Holder0974. All of these have to change together, or the build breaks. I'll search the whole solution for each old name before I finish.

Behaviour has to stay exactly the same. Each call site keeps its arguments, its StringPool ids and its EmbeddedData reads. The try/catch structure is untouched. The logger passed in also stays the same: the inner catches in the two later methods still log through logger, and the outer ones through Log. One comment refers to Holder0103.GetCurrentContext by name. It explains that an exception from that call skips both servers, so it has to name ProgramContext.GetCurrentContext now, or it will point at nothing. I'm leaving the other helpers here alone for now, such as KeyMapper, InstanceHolder0737, InstanceHolder11615 and InstanceHolder1267. Renaming them belongs to later steps, not this one.

Some edge cases need care. The database loop calls the name reader several times per database: once in the skip check, in the equality and second-name checks, in the log line, and once for each of the four LogDatabaseObjectInfo calls. I keep every call as a separate read rather than storing the name in a local. That way the number and order of calls does not change. The same goes for GetCurrentContext, which is still called once per server. The comment says it must already return a context at that point.

A test should show that the log output does not change. With a logger set to capture messages, the server, database and rights sections should produce the same text before and after. When one of the guarded calls throws, the error should still be written through LogErrorWriter.Error with the same message id and the same exception. The solution should also build with none of the old names left anywhere.